Across the UI scripts, text assignments are cluttered with `.ToString()` calls on values that are already strings. Examples are `string.Empty.ToString()`, `"XP: 1+".ToString()`, and the `" XP".ToString()` tail on concatenations. These calls do nothing, and they suggest a conversion is needed where none is. The aim is to remove this noise so the display code reads plainly, without changing any text the player sees.

In Lumber, the XP and LumberGained coroutines clear their labels by assigning `string.Empty.ToString()`. The click handler sets `xpGainedText.text` to a literal such as "XP: 1+" or "XP: 40+", depending on `treeType`, and each literal also has `.ToString()` on it. Calling `ToString()` on a string returns that same string, so every one of these calls is a no-op. Stripping them leaves each label's value exactly as it is now. The timing is unaffected, and so is the `lumberNumberGotten` reset in LumberGained.

The same pattern appears in SaveLoad, XPExchange, Contracts, Statistics and Completionist. In those files the call sits on the right operand of a concatenation, as in `xpReward + " XP".ToString()`. Because of operator precedence, the call binds only to the literal, never to the whole sum. The concatenation with a number already produces a string through `+`, so dropping the call keeps the output the same. Completionist already writes `prestigeRankText.text` without the call, so this also makes the files consistent with each other.

I am deliberately leaving alone the real conversions, such as `peons.ToString()` and `totalClicks.ToString()`. Those turn an int into a string and are needed there. I am also not restructuring the repeated `GetComponent<ExperinceBar>().treeType` checks, because that would be a separate change. Nothing is worth unit-testing here. A quick check is enough: each label should still show "XP: 4+", "N XP" or "N / 11" as before, and the fade-out should still clear the labels to empty.